Clicking Delete on the products list (UrunGiris) doesn't bring up the "Continue?" confirmation in the layout's notification area right away. Nothing visible happens until something else makes the notification component re-render, so the user is left with a delete that seems to do nothing. The prompt should appear as soon as Delete is clicked. Answering No should close it and keep the product. Answering Yes should remove the product from the list and from the data store.

NotificationService creates a fresh TaskCompletionSource<bool> for each confirmation and returns its task. The word-confirmation variant also sets ConfirmationWord and ShowConfirmation. Neither path raises OnChange, though. The Notification component in MainLayout probably re-renders only when OnChange fires, so it never learns that a prompt is pending. The page then awaits a task that the user has no way to answer yet.

The fix that fits the existing pattern is to invoke OnChange in both confirmation methods, right after the new TaskCompletionSource is assigned and before its task is returned. That way the state is complete when subscribers re-render. I could make the pages call StateHasChanged themselves, but the page doesn't own the notification area, and every caller would have to remember to do it. Notifying from the service fixes every caller at once. The answer path presumably already raises OnChange, since the prompt has to disappear after No. The test should check that too. One thing I'm not changing here: a pending prompt's task is still overwritten without being completed, as the existing comment says.

For the test, I render Notification alongside UrunGiris the way MainLayout holds them, and seed one product. Clicking Delete must show "Continue?" in the prompt markup with no extra wait. Clicking No must remove it and leave one row. A second Delete followed by Yes must leave zero rows and an empty product list from DataLite. The test needs the EvtaVex.Shared.Layout namespace imported to reach Notification.